Adding a course for a school in the OkulDersleri constants module misbehaves in three ways. Schools in the GARTEDOR portal admin group get no section category or optical form assigned, so their course constants come out wrong. When a constant already exists for the category and course, it is still saved again with a new order value, which creates duplicates. For STS licences whose own category is Lise, the second Lise insert writes the same constant twice. Each add should produce exactly one correct record per category.

Right now the switch on the school's group sets `sinavDersSabitleri.BolumKategoriID` and `optikFormDetaylari.OptikFormID` for several groups. `OkulGrup.GARTEDORPortalAdmin` has no case, so those values stay at whatever defaults they had. I'm adding a case that sets category 30 and optical form 10. After the switch, the code looks up an existing constant for the category and course. If `SinavDersSabitID` is nonzero, it copies that ID but still falls through to the save further down, and that save assigns a fresh Sira. So every repeat add writes a duplicate row.

For the existing-constant branch, I'll commit the transaction, show the same `OkulBilgisi_StsEkleBasariliMsg` information message that the success path uses, and return early. I prefer this to guarding each later save separately because the whole remaining flow only creates new rows, and nothing after that point is needed when the constant is reused. The transaction still has to be committed, not abandoned. It probably carries nothing new at that point, but ending it cleanly matches the normal exit. The comment above the check needs rewording so it no longer says Save still runs.

The STS block then does a second insert for the Lise category, reusing the same entity objects. When the school's own category is already Lise, the first insert covers it, and the second one duplicates it. The comment there currently talks about when the Lise max was read. I'll add a condition that skips the block when the cast `BolumKategorileri` value of `sinavDersSabitleri.BolumKategoriID` equals `Lise`, and update the comment to match. Tests should check three things: a GARTEDOR admin gets category 30 and form 10; a repeat add leaves the row count unchanged and still shows the success message; and an STS school whose category is Lise ends up with a single Lise constant.